When XML is imported with ImportarXML, a required node that is present but empty (for example an empty ID element) is accepted silently. Only a node that is missing entirely is reported. Both cases should be rejected with an error that names the affected property, so that incomplete data is not imported as if it were valid.

The import loop skips an optional field when its node is null or has no FirstChild. For a required field, though, it throws only when the node is null. An empty required node falls through to the value assignment, and that probably leaves the property unset or at its default. The fix is to apply the same emptiness check used for optional fields: throw when the node is null or when FirstChild is null. I'll extend the message so it says the node is missing or empty. That keeps the property name in the text, which callers and the test rely on. I'd rather do this at the check site than validate afterward, because the property is already known there.

The existing test removes the ID element and expects an InvalidOperationException that mentions IDExterno. I'll loop it over two inputs: the element removed, and the element present with no content. Both should throw with IDExterno in the message.